Three battle tests read the other client's displayed scene text and then check it with a run of separate contains-assertions, repeated in each test. The same pattern is already covered by an existing helper on the other-client object that checks several expected fragments at once. The tests should use it, so each check of the other client's screen is one readable statement and failure reporting is consistent. The assertions themselves must stay the same: same fragments, the timer regex check, the gold checks and the no-exception check.

Right now the match-screen test, the dp_play test and the respawn test each call other.Show(), keep the result in a local named shown, and then run two to four Assert.Contains calls against it: the "Alpha" and "Bravo" nickname lines, the Bot_99 and Remote_88 clone names, the "AGCC/gold \"1,900\"" and "GameManager/timer \"11" lines, and the kill/dead lines plus the "1st    KILL-01    DEAD-00" info line. That is boilerplate that hides what each test is checking about the remote client.

I plan to use other.Shows with all the expected fragments in one call instead. It probably checks each fragment against a snapshot of the scene and returns that snapshot, though I still need to look at how it reports a missing fragment and whether it retries before failing. The return value matters in the match-screen test. After the nickname checks, that test runs Assert.Matches with the timer regex "([1-9]|10)", and Shows does not take a pattern. So I keep shown there and take it from Shows. In the other two tests nothing reads the snapshot afterwards, so I drop the local.

The fragments must carry over character for character. That includes the trailing "\n" on the nickname and clone names, and the open-ended "GameManager/timer \"11" prefix. The kill and dead lines stay as one combined fragment, because their order and adjacency is part of the check. The other asserts are untouched: Held gold equal to "1900" for both users, and DoesNotContain "Exception" in other.Log(). The tests should pass and fail in exactly the same cases as before.